The test harness's game session is not yet good enough for the login and registration journey tests. Tests cannot pass a raw byte code as a response parameter key. They can act on the login panel before it has finished setting up. The register panel's date pickers are built with items that cannot be clicked like real buttons. The harness should let these journeys run the way a user would.

Right now `Parameters` casts every even-indexed entry to string and resolves it through `Param`. So a caller that already holds a byte parameter code, perhaps one that has no named constant, cannot use it and would get a cast exception. I'll accept either form: if the key is already a byte, use it as is, and otherwise resolve the name as before. String callers keep working unchanged. `StartGame` returns as soon as `Panel<LoginPanel>` is non-null. At that point the panel has probably not run its first frame, so Start-time wiring such as input listeners or the return-key handling may not be in place yet. Running `Frames()` once more before returning fixes that for every test that starts there.

The date picker's `dateItem` is currently a text template from `Template("DateItem", "Label:Text")`. The registration test picks a year by finding the child under `YearPicker/GridLayout` by name and clicking it. That probably needs each item to carry a `Button`, so I'll build it with `PrefabBuilder.Widget` and a Button component instead. It still needs a check whether `DatePicker` reads a label child from the item. The tests should pin down a working year click, and also a Return key press right after start that sends the login.